The note editor page never gets its category buttons or rated option rows: the list templates built in code are never attached to the two lists, so those lists stay empty or show default rows. The page should show these rows, and its XAML should be compiled.

Today the NoteEditorView constructor only calls InitializeComponent. The row templates exist as code in the other partial (CreateCategoryButtonTemplate and CreateRatedItemTemplate), but nothing hooks them to the Templates and Options lists. That partial also has hand-written fields for Search, ParentControl and Templates. These clash with the fields the XAML build creates, so I drop them there and let the generated ones stand. I'm marking the class with XamlCompilation(XamlCompilationOptions.Compile) so the XAML is checked at build time, not parsed at runtime.

Order matters. The controls are null before InitializeComponent, and the button template needs Templates to already exist. So both ItemTemplate assignments go right after that call, with a comment saying so. Doing it in OnAppearing would reassign on every visit, so the constructor is the better place.

A test should build the page and check that both lists have a non-null ItemTemplate. The other views that lose their XamlFilePath attributes and their duplicated generated fields probably need a quick look too.